The cell's grid position is read through a lowercase public field, `coord`, which breaks the naming convention the rest of the API follows. Expose it as a properly named `Coordinate` property and update every caller, so the cell type reads consistently and can control access to its position.

In the goal-filling code, when a target cell is found, the current code reads `cell.coord` and `targetCell.coord` and passes them to `SwapItems`, `FireSwapHint` and two `StartFlyingEffect` calls, one in each direction. The only issue here is the name. The cell type is moving its coordinate to a PascalCase `Coordinate` member, so these call sites have to follow or they will no longer compile. The argument order must stay exactly as it is. The first flying effect runs from cell to target and the second from target to cell, and swapping the arguments by accident would reverse the animation.

I'm choosing a straight rename over keeping `coord` as an alias. An alias would leave two names for the same data, and the point of the change is a single consistent API. Other files that use `.coord` probably need the same update, and that is worth a project-wide search. A test should check that after a swap hint, the items at the two coordinates have traded places and the hint fires with the same coordinates in the same order as before.